The example app can create and update a company's account, but it cannot sign that account in the way the web app's sign-in page does. Resolving the sign-in authentication from the container fails because no implementation is registered. The account walkthrough needs sign-in to work so it can show create, update and sign-in end to end.

The container setup registers the RBAC membership and role providers with the cfg and app dependencies. It also registers FXContext as EInvoiceContext, plus the repository and the XML generator. Nothing is registered for IdentityManagement.Authorization.CaldarelAuthenticationBase. The new Accounts.Authenticate resolves that base type through IoC, the same way the web app's sign-in page does, so it has nothing to resolve. I am mapping the base type to EInvoiceAuthentication, transient like its neighbours. I could construct EInvoiceAuthentication directly in the example instead, but going through the container matches what the web app does and picks up whatever the authentication itself resolves.

I give it no DependsOn, unlike the RBAC providers. That assumes EInvoiceAuthentication gets its membership provider through IoC and not through constructor arguments, which I still need to check. A test should sign in the created account with the right password and get an identity back, with the updated roles Admin and Cashier. It should also confirm that a wrong password returns null.